The game's stage list stops at the "Linked Three" layout, so players who finish it run out of puzzles. I'd like twelve more stages added to the same list. They should use a broader mix of the existing pieces: rotating and sliding swords, pins and guillotines, stages driven by timers and counters, linked and inverse-linked blades, and one stage where an exit only opens after several blades are locked together. Each new stage must load by name through the same lookup as the current ones, and must appear in the stage count.

The stage table today fills `mStages` with name-to-builder entries, and "Linked Three" is the last one. Each builder is a private static method. It places blades with `blade(id, kind, desc, ...)`, builds descriptors with helpers such as `slide` and `turn`, and finishes with `button(x, y)`. The need is only more content. Nothing is broken. So the work is twelve new builder methods, each registered under a display name in the same initializer so the existing lookup and `getStagecount` (which probably reads the map size) pick them up without other edits.

I stay inside the established vocabulary and don't add new mechanics. The rule tables passed to `rules(...)` come in groups of six values: a source id, an event (INIT, RESET, TRIGGER, LOCK, CHANGEDTO), an argument, a target id, an action (SET, ADDRND, GOEND, LINK, INVLINK, INCREASE, DECREASE, X, Y) and a value. Timers and counters are created with `timer(id)` and `counter(id)`. I put them at ids 20 and 21, well above the blade ids that start at 2, so rule sources never clash with blades. Helpers like `away`, `spin` and `auto` are probably already defined in this class; I'll confirm their signatures before relying on them.

Where a layout is symmetric, such as the nine alternating swords and pins, the five-fold turning pins, the six clockwork swords, the four alternately flipped bases or the comb of pins, I generate the blades in a loop. Angles come as multiples of `PI * 2 / n`, and key assignments use a modulus such as `i % 5` or `i % 4` so the keys stay within a small range. Writing each blade by hand would repeat nearly identical lines and invite typos in the angles. Per-blade tweaks like `mSilent`, `mAuto` and `mFlip` are set on the descriptor before `blade` is called, rather than by adding more helper parameters.

The timer and counter stages need the most care. In "Snake", the timer at 20 pushes blade 2 by 80 and re-arms itself with `X, 6`. Each tick bumps counter 21, and when the counter changes to 24 the sword's Y is reset, the timer is set to 2, and the counter returns to 0. I'll document that cycle in a summary comment because the numbers aren't self-explanatory. In "Five To One", counter 20 starts at 5. Each sword decrements it on LOCK and increments it on TRIGGER, and the counter's own trigger sends guillotine 7 to its end. I'll leave a comment noting that the guillotine leaves only while all five swords are locked at once. The clockwork stages set timer 20 on INIT, SET it or ADDRND to it on RESET, and let it GOEND the relevant pins or swords.

Edge cases: every rule must point at an id the stage actually creates. Blades in the new stages use ids 2 through 10; 20 and 21 are the timer and counter, and 1 appears only as an INIT source. "Clock" puts its button at (320, 700) instead of the usual (320, 568), so the base blade has to stay clear of it. Stages with long-range slides, such as the guillotines moving to y = -200, should not leave the board unreachable.

Tests should check that each of the twelve names resolves in `mStages` and that the stage count rises by exactly twelve. Each builder should run without an id collision, and every rule target should exist. For "Snake" and "Five To One", a test should step the timer and lock events and confirm that the counter wraps at 24 and that the guillotine only moves when all five swords are locked.